The instrument-communication code repeats raw timeout numbers everywhere it talks to the device. Some calls use 1000 and some use 20000, with nothing saying which is the normal timeout and which is the long one. Changing either one means hunting down every copy. Several method names are also misspelled ("changr", "Disply", "checke", "Vupdata"), which makes them hard to find and easy to get wrong. I want each of the two timeouts defined once, with a meaningful name, and the misspellings corrected across the project. Device behaviour must stay exactly as it is now.

Today every `SendQueryMsg` call in this class passes its timeout as a bare literal. `Read`, `Write` and the FPGA write path use 1000. `getpara` and the text-file output helper use 20000. The doc comment on `getpara` even has to spell out that "The 20000 timeout is longer than the 1000 used by Read and Write", because the numbers carry no meaning of their own. The same two literals appear in the debug form, the interval-read form and the close handler. They are also the default argument of `SendQueryMsg` and `SendQueryMsg_all` itself. One call writes `1000L`. Nothing ties these values together, so changing the normal timeout would mean editing every copy by hand and hoping none is missed.

I'll add two named values on the `Communication.Communication` class: `DEF_TIMEOUT` for the 1-second case and `LONG_TIMEOUT` for the 20-second case. Every literal then gets replaced by the matching name. They have to be real `const` fields, not static readonly ones. `DEF_TIMEOUT` becomes the default parameter value of `SendQueryMsg` and `SendQueryMsg_all`, and C# only accepts compile-time constants there. The parameter is a `long`, so the constants should be typed to fit it. An `int` const would also convert, but `long` avoids any question. The values must stay exactly 1000 and 20000, because this is a cleanup and not a timing change. I'll reword the `getpara` comment to refer to the long and default timeouts, with "20 s" and "1 s" in brackets, instead of quoting the raw numbers.

While I'm touching these call sites, I'll fix the misspelled identifiers. In this class, `sendFPGAVupdata` becomes `sendFPGAVupData`, `checkeErase` becomes `checkErase` and `checkeIdle` becomes `checkIdle`. Calls into the debug form change too: `changrRadioButton1/2` becomes `changeRadioButton1/2` and `Disply_dataGridView` becomes `Display_dataGridView`. The methods in the debug form must be renamed to match. In the same forms I'll also correct `Messge`, `textBoxdebugOutputPath`, `buttonUpdeta_Click`, `Btn_allfFactTrace_output_Click`, `DispUpdatingEnablChange_IntervalRead`, the `Nud_inteval…` controls and `_idnifier`.

The risky part is the event handlers and control names. Forms designer files probably refer to `buttonUpdeta_Click`, `Btn_allfFactTrace_output_Click`, `textBoxdebugOutputPath` and the `Nud_inteval…` fields by name. If those references are not updated, either the build breaks or a button silently stops firing. I still need to check the `.Designer.cs` files and any `.resx` entries for each renamed control and handler. `sendFPGAVupData` is public, so I also need to search the rest of the solution for outside callers. `checkErase` and `checkIdle` are private, but their callers in this class need updating all the same.

I considered leaving the default parameter as a literal and only naming the explicit arguments. That would keep two sources of truth for the normal timeout, which is exactly the problem I'm fixing. I also considered keeping the constants local to each form, but then each form would have its own copy, which is no better than the literals. Putting them on the communication class keeps them next to the code that uses them.

A test should pin down that behaviour is identical. The constants should equal 1000 and 20000. `SendQueryMsg` called without a timeout should still wait 1 second. The FPGA read in `getpara` and the data queries in the debug form should still get 20 seconds. The solution must build with no stale references. I'll also click through the renamed buttons (update, fact-trace save, path change, interval read start and stop) to confirm their handlers are still wired.